Tapping or clicking an object on the tap layers sometimes triggers a different object. The hit test casts a ray downward, so it can report a collider below the tap point. A tap should affect only the object actually under the finger or cursor, for both mouse and touch input.

The handlers first confirm with Physics2D.OverlapPoint that some collider is at the tap position. They then pick the target with Physics2D.Raycast from that position along -Vector2.up, with infinite distance and masked to taplayers. This means the first taplayers collider at or below the point wins. If the collider under the finger is on another layer and a taplayers object sits lower on screen, that lower object gets ButtonDown. The mouse branch and the touch branch share this pattern.

A Raycast with a zero direction returns only colliders overlapping the origin point, which is the hit test I want. It also keeps the same RaycastHit2D flow, so hit2d.transform and the phase checks stay as they are. Passing taplayers to OverlapPoint would also work, but that changes the null check's meaning, so I'll apply the zero-direction fix to both branches. A test should show that a tap above a taplayers object, over a non-taplayers collider, triggers nothing, while a direct tap still fires ButtonDown.